Editor saves are written straight into the root of the player's data folder, alongside everything else kept there. They belong in their own "editor" subfolder, and saving should work the first time even when that folder does not exist yet. The game's level loader must still find what the editor saved, and the editor tests should check the new location.

Right now the save path's folder parts in UIEditor2 (local_833 and local_838, mirrored by 852 and 844 on load) and in UIGame (148 and 155) are empty strings. The comments say why: an "editor" folder was tried before, but nothing created it, so WriteAllText threw and Relay_Active_813 never ran. Dropping the subfolder avoided the crash. The fix I prefer is to make the folder exist, not to keep everything in the root. In Relay_WriteAllText_624 I create the path's directory before writing. CreateDirectory does nothing when the folder is already there, so only the first save pays for it. A null path still throws and still skips Relay_Active_813, and I'll state that in the summary.

Then I set the folder parts back to "editor" and "/" in both the save and load pieces of UIEditor2, and in UIGame's load path. The two pieces probably join as dataPath/editor/name, but I should check how each graph concatenates them. Save and load have to produce the same string, or load silently finds nothing. In the tests, Entries reads from DataFolder/editor, and the cancel test checks that editor/casa is absent. The empty-name test should look only in the editor folder, treating a missing folder as empty, and confirm that nothing is written there.